The call detail screen's recording and transcription states use names that no longer fit what they mean. A recording the user cannot access is called "Locked", a fetch that simply failed is "Blind", and transcription errors are "Network", "NotOwner" and "Other". These names disagree with the vocabulary used elsewhere in the app and confuse anyone reading or extending the UI. The states should use clear, consistent names, and behaviour should stay exactly the same.

CallDetailModel maps failures into RecState and TranscribeError. In the recording lookup, a PhoneApiException marked Offline gives Offline, status 401 or 403 gives Locked, and anything else gives Blind. When the lookup returns no id, the state is OwnOff if cloud.OwnTranscriptsOff is set and Locked otherwise. The recording fetch treats 403 and 404 as Locked. On the transcription side the order is: no error whenever a job exists, then offline gives Network, 403 gives NotOwner, codes in PhoneApi.NoAudioCodes give NoAudio, and everything else gives Other.

I plan a pure rename: Locked becomes Unavailable, Blind becomes Failed, Network becomes Offline, NotOwner becomes Forbidden, and Other becomes Failed. The new names say what the user sees: access denied, offline, or a generic failure. The status-code tests stay exactly as they are, and so does the branch order. The two code paths keep their different sets (401/403 for the lookup, 403/404 for the fetch), because that difference comes from the endpoints and is not a naming issue. I also update the two recording comments so they don't keep the old words. A failed start still keeps the previous SttJob.

The enum declarations, and probably every view, converter, string resource and test that switches on these members, need the same renames. I'll go through them with the compiler. One trap: RecState and TranscribeError both end up with a member named Failed, and TranscribeError now has a member named Offline next to RecState.Offline, so qualified names matter. Tests should pin down the mapping for each branch: offline, 401, 403, 404 and other statuses in both recording paths, and each transcription error case, including that there is no error when a job exists.